The GPS helper routines send commands, read replies, build the baud-rate frame and close the port through the serial port on the GPS test screen. The routine that opens the receiver uses a port on a different form. The helpers therefore act on a port that was never opened, and the reset and stop routines depend on that test screen's checkbox. All GPS communication should go through the one port owned by the main form, with no dependency on the test screen. When the program runs off the device, the port list should also offer Linux-style /dev/ serial ports.

Every helper in this module reaches the receiver through My.Forms.GpsTest.Com6. That covers the reply check, SendCommand, the byte-frame writer, SendTextCommand, the baud-rate frame, ClosePort and CheckDeviceResponse. The open routine in the sibling part of the module is now being moved to My.Forms.MainForm.SerialGpsPort. It sets PortName and BaudRate, opens the port, and runs the preset sequence, which calls SendBaudRateConfig and HandleCommand. If this file keeps pointing at Com6, the preset writes go to a different object than the one just opened. Every IsOpen test then fails quietly, and nothing reaches the receiver. A second problem is that touching My.Forms.GpsTest creates that form's default instance, so the helpers would pull a test screen into existence just to borrow its port.

The baud-rate frame makes the mismatch worse than silence. SendBaudRateConfig reads BaudRate from the port and uses it to size the payload: above 65535 it grows b1 to 25 bytes and raises the length byte. Reading the rate from a port other than the one configured by the open routine builds the frame for the wrong rate. It has to read the same SerialGpsPort that was opened with iBaudRate.

I'm pointing every reference at My.Forms.MainForm.SerialGpsPort, not keeping GpsTest as a thin wrapper or passing the port around as a parameter. The open routine already settles on MainForm as the owner, and one shared port object is the simplest invariant to keep. HandleCommand already passes the port into InitializeGpsPort, so it only needs the new reference. ClosePort likewise closes SerialGpsPort. The drain-then-wait-then-read pattern in the reply check and the read-before-write in the frame writer stay as they are; only the object they act on changes.

ResetReceiver and StopReceiver currently toggle CheckBoxIDCell on the test screen, and ResetReceiver starts that screen's cleaning thread. The open routine now calls MainForm.StopComportCleaningThread, so ResetReceiver should call MainForm.StartThreadCleaningComportData to keep start and stop paired on one form. The checkbox toggling exists only for the test UI. I'm dropping it from both routines, which leaves StopReceiver with just its debug line. I still need to confirm that MainForm actually exposes both thread methods and the SerialGpsPort member, and check whether any other code relies on the checkbox being disabled by StopReceiver.

For port enumeration, the filter keeps only names that contain a device-specific substring. That excludes /dev/tty-style names when running on Linux, so I'm accepting names that start with "/dev/" as an alternative. VB's Or evaluates both sides, but aPort is never Nothing here, so that is harmless. The ReDim Preserve growth of arrComports is unaffected, because each accepted port still becomes one column. This only widens what is offered. A /dev/ entry that is not really a GPS receiver simply fails later at open or at the reply check.

Tests should check four things. First, after the open routine succeeds, SendCommand, SendTextCommand and the frame writers write to the same port instance whose IsOpen is True. Second, SendBaudRateConfig picks the 25-byte payload only when that port's BaudRate exceeds 65535. Third, ResetReceiver starts MainForm's cleaning thread without creating the test form. Fourth, the port list contains both the device-style names and a name like /dev/ttyUSB0. A project-wide search should also confirm that nothing in the GPS path still references GpsTest or GpsForm.